Float literals in the level-loading and physics code are written as integer or double values wrapped in (float) casts, such as (float)(255) and (float)0.5. This is noisy and makes the numbers hard to read. Write them as plain float literals instead, with behaviour and file compatibility unchanged.

Here the colour channels are read as floats and scaled by (float)(255) before truncating to byte. Other files have the same pattern, such as (float)0.5f for rating and (float)1, (float)-0.5 for vertex and offset values. The casts do nothing except force the constant to float. Writing 255.0f gives the same single-precision constant, so the product and its truncation stay the same. The comment still holds: 0.5 times 255 is 127.5, which truncates to 127. Converting 0.5, 1 and 3 to float is exact, so the other files keep the same values too.

I am not touching the read order. The comment says it defines the file format, so every readFloat, readBool and readInt call stays in sequence. I am only changing literals, not expressions, so no other code has to change. A test can load an existing level and check that the colour bytes match what it gave before, including 127 for a stored 0.5.